Under Mono, the MainForm end-to-end test gets unreliable once other tests also open windows in the same process, such as the new clipboard test. Each test currently makes its own UI thread and message loop. Mono delivers the continuations of every window's awaits to the first UI thread the process created, so a later test's form may never get its frames or chat lines. Windowed tests need to run reliably together in one test run.

Right now the MainForm test starts its own STA thread that builds a MainForm and calls Application.Run on it. It polls until the handle exists and marshals every check through form.Invoke. At the end it closes the form through Invoke and joins the thread for up to 10 seconds. That works while this is the only windowed test. Under Mono, though, await continuations from any window go to the first UI thread in the process. If a second test has already made a thread with a loop, possibly one that has since ended, this form's async work lands on the wrong loop and the frame and chat asserts probably time out.

The fix is one process-wide UI thread, built once and kept alive, that every windowed test runs on. I'll start it lazily as a background STA thread holding a hidden Control with a created handle, and marshal all UI work with Invoke on that control. The test then builds and shows MainForm on that thread and reaches the form only through the shared helper. The manual thread, the null checks and the join go away. Closing only closes the form, because the loop must stay up for the tests that follow. I'd rather not try to make Mono send continuations back to per-test threads. That depends on Mono's internals.

Sharing one loop and one X clipboard also means tests must not run in parallel, so parallelization gets turned off for the assembly. The clipboard test should run entirely on the shared thread. The MainForm test should still show that a frame arrives with width 320 and that the host's chat line appears.